The server-reply handling and travel-log code in this form has accumulated clutter that makes it harder to read and review. There is a temporary array that only aliases the read buffer, an unused local in the `<error>` check, boolean ternaries that just restate their condition, and a bare `1` compared against a COM enumerator's return value. Please tidy these so the intent is obvious, without changing any behaviour. This is part of a wider cleanup pass across the app.

Once the read loop finishes, the reply bytes sit in `strDest`. The code then copies that reference into `strData` and decodes `strData` as UTF-8. Nothing else uses `strData`, so I can decode `strDest` directly and drop the variable. The loop over `error` elements casts each node to `XmlElement xe1` but never uses it: it writes a message, sets `ret` to -2 and returns on the first match. The cast can go and the early return stays exactly as it is. The `new` and `reserved` flags use `== "yes" ? true : false`. The comparison already yields a bool, so the plain comparison is equivalent, and the exact, case-sensitive match on "yes" is kept.

In the travel-log walk, `enumTravelLogEntry.Next` is compared to a literal 1, with a comment explaining that this means S_FALSE. I'd rather compare against a named `S_FALSE` and shorten the comment. That way the code says what it means instead of depending on the comment. I need to make sure an `S_FALSE` constant with value 1 is reachable from this class, and define it if it isn't. Otherwise the build breaks or, worse, picks up a different value. I'm not replacing the check with a general "not S_OK" test, because that would change which return codes end the loop.

None of this should change behaviour. A test should check that a sample `<list>` reply still parses into the same `arrApps` entries. "yes" must give true, and "Yes" or "no" must give false. A reply with an `<error>` element must still return -2. Trailing NULs and newlines must still be trimmed from the decoded string. The travel-log enumeration must still stop when `Next` reports no more entries.